The service-layer wrappers no longer compile. Their Create and Archive methods return the business object's validation enum directly, but the service layer declares its own ValidationResult enum, which is a distinct type. The wrappers should hand back the matching service-layer result so callers keep getting the same outcomes.

Today Create and Archive just return Target.Create(out validationMessages) and Target.Archive(out validationMessages). The business object returns its own ValidationResult enum. The service-layer class defines a separate ValidationResult, so there is no implicit conversion between them and the returns fail to type-check. The same mismatch shows up across many sibling wrappers, including their Update methods and a StockRequisitionType property.

A plain cast would compile, but it maps by underlying integer. That silently goes wrong if the two enums ever list members in a different order or with different values. Mapping by member name is more robust. A shared helper in VelneNix.Enterprise.ServiceLayer.Base, EnumMap.ByName, avoids repeating that logic in every wrapper, so I import that namespace here.

The edge case is a business-layer member with no same-named counterpart. How the helper handles that still needs a look. A test should pin that each business result maps to the service result of the same name.